The window's load of the FN property list calls the A020_TaishouBukkenShitei.svc/ReadAllDataFN service through the old webServiceInfo helper, which uses the older base address. The call should go to the web service provider held in the signed-in user's client info so the FN list loads from the right server.

Right now _execReadFNbukkenlist calls webServiceInfo.SendRequestAsync<WsUserInfo> with a leading true flag, the window, the relative path A020_TaishouBukkenShitei.svc/ReadAllDataFN, and a null body. The base address comes from whatever webServiceInfo is set up with. That does not follow the user's chosen provider. The type argument WsUserInfo is also misleading, because the body is null. I am moving this call to FnHttpClient.Instance.SendAbsoluteRequestAsync<object> and passing DObjClientUserInfo.Instance.WebServiceProvider explicitly as the base. That matches the move to the TELMETIA/SOLREMEX data objects happening in sibling views.

I am leaving the service path, the null payload and the status-code check after the call as they are, so the response handling does not change. I still need to check whether the old `true` flag did work the new client leaves out, such as showing a wait cursor or retrying. I also need to check that WebServiceProvider is filled in before this window opens. A test should confirm that the request goes to the provider URL joined with the same relative path, and that a non-success status still takes the existing error branch.